The list that holds the parsed toto results names its second and third fields the wrong way round. The second column of the input file is probably the week and the third the round, but the code calls the second one the round (Fordulo) and the third the week (Het). This misleads anyone reading or extending the code, and any logic that uses these fields by name works on the wrong value. The field names should match the file's column order. The largest-prize and smallest-prize summaries should still show each header label next to the value from its own column.

Right now the tuple list in Toto is declared as Evkod, Fordulo, Het, TelitalalatSzam, Nyeremeny, Eredmeny. The summary blocks for the largest and smallest prize print fejlec[1] with .Fordulo and fejlec[2] with .Het. So the header label in position 1 goes with the second tuple element and the label in position 2 goes with the third. The labels are taken straight from the file's header row, which probably lists the week before the round. If so, the printed values are paired correctly, but the names used in the code say the opposite of what the fields hold.

I prefer to fix this at the declaration by swapping the element names to Evkod, Het, Fordulo, and then having the two summary blocks print fejlec[1] with .Het and fejlec[2] with .Fordulo. Another option is to keep the names and reorder how the parsing code fills the tuple. That would mean touching the parsing step and moving data around, when the data is already in the right slots and only its labels are wrong. Renaming keeps the data layout as it is and makes the names honest.

I still need to check how the parsing section builds each tuple. If it fills the elements by position, the renaming is purely cosmetic for what gets stored, and the printed output should stay the same. If it uses named tuple literals such as Fordulo: ..., the compiler only warns about mismatched names and assigns by position anyway, so those names have to be corrected too to avoid confusion. I also need to look for any other use of .Fordulo or .Het in the method, for example sorting, grouping or filtering. Such code would silently change meaning after the swap and would need its names swapped to keep its current behaviour. The two summary blocks are the uses I know about, and they are updated together so that each header index still lines up with the right element.

A useful test reads a small toto.txt in which the week and round values differ in every row. It should check that Het holds the value from the header's second column and Fordulo the value from the third. It should also check that the "Legnagyobb" and "Legkisebb" sections print each fejlec label next to the value from its own column.